The HUD's waypoint indicator points the wrong way. Its left/right direction comes from the angle between the waypoint's world position and the plane's forward vector, not from where the waypoint sits relative to the plane. Pilots should be pointed toward the waypoint's actual side.

In WaypointGUI.Update, heading.z is set to Vector3.Angle(waypoint.position, transform.forward), an unsigned angle between a world position and a direction. It has no left/right sign and ignores where the plane is, so AngleDir(transform.forward, heading, transform.up) cannot tell which side the waypoint is on. The fix is to make heading the actual offset, waypoint.position minus transform.position, and let AngleDir work out the side. That is simpler and more correct than building an angle into one component of the vector.

The existing flight test checks that the plane flies and turns and that the HUD shows and toggles. So I'm keeping a handle on the waypoint Transform and extending the test. For side 1 and then -1, it places the waypoint ten units ahead and ten units to that side in the plane's own frame, using the plane's rotation, since the plane has rolled and turned by then. After Host.Run it asserts that the sign of WaypointGUI.angle2 equals -side. I still need to confirm that angle2 is static and that it takes its sign from dirNum.